The main menu that the host builds is only partly there. Its menu buttons don't swap their sprites or keep a single panel open. First start never offers to begin at the player's location, and the roadmap never appears. The city search has no tip and no working finder, and a confirmed tile is never reported. The new-game screen lacks "more settings", a background that follows the difficulty, and emblems. The follow, Discord, link and store buttons are missing, and Steam isn't set up at the intro. The menu should run the way the game does so that all of it can be played and tested.

Today the host registers the Main scene from a list of objects, each given as the component types it carries. There are objects for the canvas, console commands, server connection, earth, tile grid with its playable-tiles overlay, cities, new-game settings, the city finder view, the downloaded and suggested panels, and the credits window. The SplashScreen scene gets only its initializer. For serialized fields that name a prefab, the host looks the field up by "Class.field" in PrefabComponents. The first type listed is the component the field holds, and the rest sit beside it. Anything the game's scripts expect but that isn't in these tables simply isn't there, and that is why the menu behaves as a stub.

The MenuCanvas button fields (continueGameBtn, newGameBtn, bugReportBtn, loadGameBtn, settingsBtn, extrasBtn, exitBtn and creditsBtn) all need the same thing: a MenuButton with a MenuButtonSpriteChanger beside it, so that pointer enter, exit and press swap sprites. Rather than repeating the pair eight times, I'll keep one shared static Type array and point every key at it. The array is read-only in practice, so sharing it should be fine. The canvas also needs MenuPanelsHandler beside it on its object, which is what keeps only one window open and releases the previous button. In the same way, CityFinderController goes beside CityFinderView, and LevelBackground goes beside DifficultyLevel. I put them on the same objects because I infer those scripts look each other up there rather than through a field. That inference still needs a look in the scripts.

Some of the new prefab fields don't look like prefab references by name. TilesGridController.tileSelectorPref and tileHQMarker are examples. The existing detection probably keys on the field name, so it would miss these. Adding a guessier name rule would risk catching ordinary scene references, so I'll add an explicit PrefabReferences set for these two, with a doc comment saying why. The code that decides whether a field holds a prefab still needs updating to consult that set. For tileHQMarker the field holds a RectTransform, so RectTransform comes first and HQMarker beside it. The tile selector carries its audio player. The other new entries are the more-settings panel, the Steam follow container's Image, the emblem prefab with GameEmblem and a MeshRenderer, and UIEmblem's graphic Image.

The rest of Main gets its own objects: CityFinderTip, PlayFromCurrentLocation, TileSelectConfirmSender, MoreSettings and its button, LevelEmblem, UIEmblem, LoadingHandlerComponent, RoadmapController, MenuTitleVersion, PrologOrDemoUIElement, SteamButtonAnimation, DemoButtonsBlur, JoinDiscordButton, OpenLinkButton and SteamOpenLinkButton. The Steam-facing pieces probably expect the Steam service to exist already. So SplashScreen also builds an object with SteamManagerInitializer and DoNotDestroyOnLoadComponent, which lets it survive into Main instead of being recreated per scene. I'll widen the scene comments to list what each scene now holds.

One edge case is ordering. PlayFromCurrentLocation's popup should show before the roadmap, and the roadmap should appear only once the offer closes. That depends on the scripts, not on registration order, but a test has to cover it. Another is that MoreSettings is both a scene object and the type named for MoreSettingsButton.moreSettingsPanel. I need to check that the field resolves to the right instance.

Tests should cover several flows. On first start, the location offer appears with Yes/No/Never buttons and the roadmap stays hidden. Accepting opens the free-game panel and the tile grid, then the roadmap shows with its features and can be closed and reopened. In the menu, clicking settings and then extras leaves only extras open and releases the settings button, and hovering over new game swaps its sprite. In the city search, clicking the tip hides it, and a picked city gets marked on its tile. With the overlay on, the marker's icon moves under the tile layers, and confirming reports the tile with the nine surrounding buildings. On the new-game screen, more settings toggles its label and lists its items, and the easiest settings show the very-easy background.